When parsing a statement with a list of attribute options, the set and reset table options come out empty or fail. They read the options through the array-list slot of the semantic value, but the grammar actions that build the option list only fill the parse-tree node slot. Both slots need to carry the same options, so that every consumer sees the full list.

Right now rule 2205 starts the attribute-option list by wrapping the first TAttributeOption in a TPTNodeList through nf.createPTNodeList, and stores it only in yyval.yyTParseTreeNode. Its comment even says the set and reset table options read the list through yyArrayList and that the two must agree, yet yyArrayList is never assigned. Rule 2204 widens the list by calling addNode on the TPTNodeList held at yysp - 2 and passes that node along. So anything reading yyArrayList gets nothing, probably null, and reset or set options lose their contents.

I could switch the set and reset actions to read the node list instead, but they live elsewhere and I'm keeping this fix inside the list-building rules. Both rules will keep building the node list and also maintain a java.util.ArrayList alongside it. Rule 2205 creates the list with the first option, and rule 2204 appends to the one at yysp - 2 and passes it on. The reads in the set and reset actions should still be checked to make sure they expect this element type. A test should parse set and reset with one option and with several, and assert that each option appears in order.